The test host builds nothing when scene 2 (the trophy scene) loads, so a finished Grand Prix that goes to the trophy ends on an empty scene. The trophy scene should hold a trophy with its place materials and skyboxes, so tests can follow a cup through to the end.

In the test harness, the scene builder handles only scene 0 (the title) and scenes above 3 (tracks). Scene 2 gets nothing. The trophy script probably looks up its own GameObject and renderer, and it needs gold, silver and bronze materials plus happy and sad skyboxes before it can show the player's place. With nothing there, any flow that ends a cup breaks or does nothing. Next to the track builder, I'm adding a static builder that makes a "Trophy" object with a MeshRenderer and a trophy component, and fills those fields using the existing Obj and Mat helpers.

The hookup goes in the Game helper's BuildScene lambda, checking i == 2 ahead of the i > 3 branch. Start also drops its scene parameter, so callers now reach scenes through GoToScene or menu navigation. I should still confirm whether trophy needs any further serialized fields. A test should run a Grand Prix to the end, then check that the trophy shows the matching material and that the skybox becomes happy or sad depending on placement.